The G1 special reset view model still switches on the old `UserDataState.RESOURCE` names (CONFIG_0, LOGS, OVERHAUL, BLUETOOTH_BONDINGS, TAGS). The enum has been regenerated with new member names, so this code no longer compiles. Each reset resource should again map to its localized display name.

The method switches on `userDataState.resource` and returns a localized string for each resource: config, logs, overhaul, Bluetooth bonding and tags. Anything else falls to `Resources.G1UnknownTagMessage`. The proto-backed `UserDataState.RESOURCE` enum now uses a `USER_DATA_` prefix (`USER_DATA_CONFIG`, `USER_DATA_LOGS`, `USER_DATA_OVERHAUL`, `USER_DATA_BLUETOOTH_BONDING`, `USER_DATA_TAGS`), and bonding is singular. The old names no longer resolve. The G1 tag model is being moved to the same names and to `CHANGE.RESET` in the same sweep, and the connect-result and `OperationalState` usages elsewhere are being updated too.

I only rename the case labels. The display-name mapping and the default branch stay as they are. A plain rename is enough here, with no translation layer, because everything else is already moving to the generated names. I still need to check that `USER_DATA_LOGS` really exists in the enum, since the model code never references logs. A test should feed each resource in and assert the matching `Resources` string, plus an unmapped value that yields the unknown message.